When a dialog stops on a blocking line and the player presses Submit to go on, the next line appears at once in full instead of being typed out, as if the same press skipped it too. Lines that contain an inline sprite such as a button icon also type wrongly, because the sprite is not treated as one visible character. The next line should type normally after the press, sprites included, and the dialog should then end and close.

In DialogInstance, a blocking line waits in a loop that yields until the player's Submit ends the wait. The next line then starts in the same frame. The Submit that is still down is probably read again as a request to skip, so that line is shown whole. The existing test hides this because it calls ForceNextLine instead of pressing a button. I plan to wait one more frame after a blocking wait that ends by Submit, so the next line starts on a fresh frame. When _skipLine is set, it keeps going at once as it does today. Separately, the rich-text stepper in RichTextSubstringHelper handles any tag that is not a closing tag in a final else branch. It probably records the tag as open, so a sprite gets a closing tag and is not counted. I will make a tag named sprite, whether written with = or with a space and name=, count as one character with nothing to close.

I will rewrite the dialog test to use a real GameManager and Rewired player. It should hold Submit for two frames, then check that the full text is set while CharacterCount is only 0 to 2. After the line finishes, the count should match TMP's textInfo.characterCount and the dialog should have ended. The substring tests should cover cutting right after a sprite inside bold, and a length that counts a named sprite as one character.